Starting a Cylaro ClearCast session can fail in two ways: the selected Cylaro stethoscope is unavailable, or no audio output device is selected. In both cases the app shows an alert and bails out, but it leaves the ClearCast connection open. In the audio-output case it also leaves audio input running, a role assigned and the device selectors disabled. Peers are not told that the cast stopped. After either failure the app should return to a clean idle state, and connected clients should learn that ClearCast is off.

In the Cylaro start path, two early exits show an alert and return: one when `pin == -1` and one when the audio output isn't selected for the Cylaro or PCP USB stethoscope type. Before these checks, the code has probably already opened the ClearCast socket. In the second case I'm assuming it has also started audio input, set a role in `CSConfig.StateFlags.Role` and disabled `cbAudioInput` and `cbAudioOutput`, and these are exactly the things I need to undo. Returning early leaves all of that half set up. The client connection still thinks a cast may be live, and the UI is stuck with locked combo boxes and stale icons.

I'll unwind inline at each exit instead of building a shared cleanup routine. The two exits undo different amounts of state. The pin failure only needs `Audio.ClearCastConn.CloseSocket()` and `_clientConnection.SendClearCastStateNotif(false)`. The output failure also needs `Audio.StopAudioIn()`, a reset to `MercuryRole.RoleNone`, re-enabling both combo boxes, and `SetIcons()`. I should check that the order in which these steps run before the failing check matches what I undo. Tests should cover both failures: after each one, the socket is closed and a false state notification is sent. After the output failure, audio in is stopped, the role is none and the selectors are enabled again.